Many ParentContainer getters in the CyPhyML classes read the parent folder into a local and then never use it. The result depends only on the parent model. The dead read and the doc comments that mention it confuse readers and make needless COM calls. Remove them and keep the returned values the same.

Right now ParentContainer takes ParentFolder from the FCO and stores it in parentFolder. Then it ignores that value. The container comes only from ParentModel, dispatched on MetaBase.MetaRef against the four listed references. A folder parent gives null because parentModel is null, not because of anything done with parentFolder. The summary comment points this out, which shows the read is dead code and costs an extra COM call. I'm removing the local and the sentence that describes it, and I'm leaving the parentModel lookup and the dispatch table as they are. The comment about 57263 having to stay in step with AllChildren still applies.

I could use the folder to return a folder container, but that would change behaviour. Nothing asks for that. The same pattern shows up in many sibling classes, whose parents are wrapped as Connector, PCCDriver, TestBench, CADTestBench and others. I'm cleaning all of them together, and I still need to check the rest for leftover references. A test should confirm that a folder parent and an unknown model parent still return null, and that each listed meta reference still wraps the right type.